Each UI test class carries its own private copy of a reflection helper that raises a control's protected On... mouse or key methods, and the copies have drifted apart. I want one shared helper in the test support module used everywhere, so the duplicates go away.

In MonitorViewTests, ClickAt and similar code call a private Shared Raise. It looks up the method on GetType(Control) by name only, with NonPublic and Instance binding, and invokes it on the target. FullScreenTests and RecordTests do nearly the same thing, but they look up the method on the target's own type and also match the argument type. VideoTests has a separate Key helper. These are three ways to do one thing. Looking up by name on Control works for OnClick. Matching on the EventArgs type is stricter, and it still finds OnKeyDown and OnMouseMove through inheritance. So the stricter lookup goes into UiTest as a Public Sub Raise, and the local copies are deleted.

In this file I only drop the private Raise. The calls such as Raise(m.imgDisplay, "OnClick", EventArgs.Empty) stay as they are and now resolve to the module's Raise. I still need to check that every call here passes an EventArgs whose exact type matches one overload. The existing click and move tests should pass unchanged.